Almost every UI test in the test project opens with the same boilerplate. It wraps the body in Harness.Run, calls Harness.Reset, opens a StandIn PBX in a using block (sometimes with options like "--ring 30" or "--record 102"), saves a group of extensions and starts Form1. Only then does the real test begin. The repetition buries what each test is checking and makes new tests tedious to write. It also makes it easy to get the setup subtly wrong. I'd like these tests to state only their extensions, any PBX options, and their actual steps, with the common setup handled in one place and behaviour unchanged.

Every test here follows the same shape. Harness.Run wraps a lambda. Inside it, Harness.Reset clears state and a StandIn is created with either no arguments or a single option string. Harness.SaveGroup registers the extensions under test, for example 102 or 102 and 103, and Harness.Start returns the Form1 instance. Only after that does each test do its own work. Some tests assign the returned form to a variable and some ignore it, and the nesting pushes the meaningful lines two levels deep.

The duplication isn't wrong in itself. The problem is that it is copied verbatim across several test classes: the dial-box and transfer tests, the status-row tests, the dialer test and the call-history tests. Any change to how a started session is prepared has to be repeated everywhere. The varying parts are few: the extension list, an optional StandIn argument string, and the body, which needs both the pbx and the form.

My plan is a single helper on Harness, RunStarted. It takes an int array of extensions, an action receiving the StandIn and the Form1, and an optional trailing argument string for the StandIn. Internally it does exactly what the tests did: Run, then Reset, then a using StandIn with those args, then SaveGroup with the extensions, then Start, then the body. Putting the argument string last as an optional parameter keeps the common no-argument call short, and lets "--ring 30" and "--record 102" sit at the end where they read as modifiers. I considered an xUnit fixture or a base-class constructor, but the setup has to run inside Harness.Run, which probably marshals onto a UI/STA thread. Each test also needs a fresh Reset and a fresh PBX, so a per-call wrapper fits better than shared fixture state.

Some details need care. Tests that ignored Start's return value, such as the incoming-channel test, now just receive a form they don't use, which is harmless. The call-history test disposes the form mid-body and calls Harness.Start again. That still works because the pbx stays alive for the whole action, so the using block's disposal still happens after the body. The default argument for StandIn has to match what the parameterless constructor did today, so I need to check that StandIn treats an empty or null string the same way. SaveGroup currently takes params ints, so passing the array straight through preserves the order of extensions. Order matters because tests index Form1.ListOfExtBuilders by position, for example [1] and [2].

Every test file that uses this pattern gets the same mechanical rewrite, and the bodies move out one nesting level with no statement changed. Harness itself gains the new method. Harness.Run, Reset, SaveGroup and Start stay public because the call-history test still calls Start directly and other tests may use Run alone.

For verification, the existing tests are the specification. Each one should pass with its assertions unchanged, including the extStatus pumps, the hover texts, the voicemail count and the recording count that depends on "--record 102". The ring-timeout tests in particular show whether the option string really reaches the StandIn. If a test that relies on ringing regresses, the options were dropped.